The counter class hardcodes zero in several places instead of using the bounds and initial value it already declares. If someone changes the minimum or the starting value, the setter guard, the field initialiser and the reset would quietly disagree. Make them all follow the declared settings.

Right now the class declares minCount and a constant currentCountInitalValue, but nothing honours them. The CurrentCount setter rejects values below the literal 0 rather than below minCount. The field initialiser is a bare 0, and ResetCounter also assigns 0. Today the numbers happen to match, but changing minCount or the initial value would leave the guard and the reset working against the old assumption. I could add a new constant or a helper, but the names already exist, so the smallest coherent fix is to route these three spots through them.

One edge case: minCount is a mutable static, not a const. If it is ever raised above the initial value, ResetCounter's assignment would be rejected by the setter, leaving the count unchanged. That is worth noting, but I am not changing it here. Tests should check that reset returns the initial value, that negative values are refused, and that a value equal to minCount is accepted.